Every lookup into the localized name tables (item, unit, research, building, location, boost and achievement names) needs an explicit cast to string before it can be used. This clutters UI code and tests. Indexing these tables should give a string directly, with the displayed text unchanged.

Today every caller writes something like (string)Language.Items.Name[id] or (string)Language.Boosts.BoostsName[0]. That includes UI blocks building item captions, research and unit labels, and the test assertions that match screen lines. The casts suggest the table indexer probably returns a wider or wrapper type rather than string. So each call site has to convert by hand, and a missed cast inside string.Format or l.Contains would behave differently or fail to compile. I could hide this behind a helper, but that just moves the noise around. I prefer to make the name tables themselves yield string, so plain indexing reads naturally, and then drop the casts everywhere, including this boost test.

The table definitions need to change first, and I need to check for any remaining cast sites across the project. A direct string cast on a string is harmless, but inconsistent ones should go. Concatenation results must stay identical, so the localized text shown doesn't change. The tests should still pin this down. Here that means the BoostItem line containing "Name=" plus the first boost name and "Active=True". Elsewhere it means the hero armour text, and the achievement line containing the first achievement name.